The trend view leaks two handlers: unregistering the controls detaches every row handler except the axis-minimum and axis-maximum update handlers that configuration attached, so old rows can keep calling into a view being torn down or rebuilt. Also, changing the X-axis format in its combo box does nothing until another scale setting changes. Unregistering should detach everything, and a format change should take effect at once.

UnRegisterControls walks the configured rows and for each one removes UpdateMinValue, UpdateChartAxis and UpdateSeries before calling UnRegisterControl. Its own summary admits that the UpdateAxisMinValue and UpdateAxisMaxValue handlers added in ConfigureControls stay attached. When the view is released and configured again, each row probably ends up holding a stale delegate to objTrendValues_UpdateAxisMinValue and objTrendValues_UpdateAxisMaxValue, and may call them twice or keep the view alive. I'll remove both next to the other handlers, which matches how the others are handled, and drop the caveat from the summary. I shouldn't rewrite teardown to clear the events inside the row class: the handlers belong to this view, and the symmetric pattern is already here. Removing a delegate that was never added does nothing, so a row that was never configured causes no trouble.

In the designer code, cmbXAxisFormat has no SelectedIndexChanged handler. I'll wire it to the existing cmbScale_SelectedIndexChanged, because the format probably feeds the same axis redraw as the scale. I still need to check that this handler reads the format combo and copes with no selection. I'll also drop the unused DTGStatic and Syncfusion.Chart usings after confirming nothing needs them. A test should unregister and configure again, then check that each axis update runs exactly once, and check that picking a new X-axis format redraws the axis right away.